The pick-list allocation code is hard to read because several names say something different from what they hold. The bin allocation helpers take a parameter called pkdBaseLine that is really the serial and batch numbers base line. LoadPickList has a flag named refresh that is true when the list does not need reloading. The batch update keeps a releasedQty that actually sums picked and released quantities, plus a second variable nobody reads. Some casts on the transaction add noise. I want the names to match their meaning, with no change in behaviour, so the next fix here is less error-prone.

This is a naming and clarity pass over the pick-list allocation code, and the main rule is that behaviour must not move. DecreaseBinQty and IncreaseBinQty take an int called pkdBaseLine. They compare it against myPLLBinAllocs.SerialAndBatchNumbersBaseLine when issuing by batch or serial, treat a null int as "match the first line for the bin", and write it into SerialAndBatchNumbersBaseLine when adding a line. The parameter is the serial and batch base line, so I am renaming it serialAndBatchBaseLine everywhere it appears: in the signatures, the matching conditions, the "add when missing" check (serialAndBatchBaseLine >= 0), the assignment, and the XML docs that mention it. Both helpers must keep the same predicate so that an increase still lands on the line a decrease would hit.

In LoadPickList the local refresh is set to true for the released view when the requested pick list is already the one loaded for myMPRow.PickListAbsEntry. For the picked view, it is true when that list is already loaded and this is not the first line. The body then runs only when it is false. So the flag means "already loaded", and the current name reads backwards. A reader could easily flip the condition by mistake. I am renaming it alreadyLoaded and leaving every condition exactly as it is, including the firstLine rule that always forces a reload of the picked view on the first line.

The batch quantity update declares releasedQty and sets it to PickedQuantity plus ReleasedQuantity of the cached pick list line. It also sets releasedPickedQty to ReleasedQuantity alone. As far as I can tell, releasedPickedQty is never read. I will drop it and rename the other variable pickedAndReleasedQty, with the two comparisons (taken + batchQtyTaken <= ...) and the nearby comment following. The zero default still applies when PickListIdxForBaseDocDataCache has no entry for the key, so that edge case behaves as before. Before removing the unused variable I will confirm with the compiler that nothing further down the method uses it.

The four places that build a COMObjRef<PickLists> cast myTransaction to BxSBODITransaction. Elsewhere in the project, COMObjRef<Documents> is built from myTransaction with no cast, which suggests the constructor already accepts the declared type. I will remove the casts. I still need to check that the declared type of myTransaction in this class resolves to the same constructor overload, so that no different overload or implicit conversion is picked up. If it does not, the cast stays.

The same kind of renaming is happening in the neighbouring implementation files: plls, ord, sales_orders_doc_entry, planedSign and similar. So this file should follow the same spirit of descriptive names rather than get new helpers or restructured logic. I am deliberately not merging the duplicated pick list reload blocks or changing the matching rules. That would mix a behavioural risk into a pure rename.

For tests, the point is to pin the existing behaviour. DecreaseBinQty should reduce only the first matching bin line when the base line is null or issueByBatchSerial is false, and the exact base-line line otherwise. IncreaseBinQty should add a new line only when the existing conditions allow it, writing -1 as the base line for non-batch/serial or null input. LoadPickList should skip reloading for an already loaded released list and reload the picked list on the first line. The batch update should accept or reject quantities against the picked plus released total, and against zero when the cache has no index.